The hook event accessors for BrainFloater wrap each reflection lookup in an explicit (MethodBase) cast before passing it to HookEndpointManager.Add and Remove. This covers both the IntVector2 constructor and Update(bool). GetConstructor and GetMethod already return types that derive from MethodBase, so the cast is redundant noise repeated in every accessor. I want these accessors, and the matching ones across the CoralBrain hook files, to read cleanly without the redundant casts. Hook behaviour must stay the same.

Today every add and remove accessor on the BrainFloater ctor and Update events resolves its target by reflection. That means GetConstructor with the single IntVector2 parameter, or GetMethod("Update") with a bool parameter, with Instance, Public and NonPublic binding flags. The result is then cast to MethodBase before it goes to HookEndpointManager.Add or Remove along with the delegate. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. So the cast is an implicit upcast written out by hand. It does not change overload resolution or the object passed. A null lookup result stays null either way, so a signature mismatch behaves as it did before.

I'm dropping the cast and leaving everything else as is: the binding flags, parameter type arrays, generic hook type arguments and the delegate. I considered replacing the reflection with something stronger-typed, but that would be a behavioural change and not the point here. The same cleanup applies to the IL.CoralBrain Modify/Unmodify accessors for BrainFloater, to SSMusicTrigger, to CoralNeuron, and probably to the other generated hook files, so the style stays consistent. Nothing should need a test beyond compiling. A check that adding and then removing the same delegate on ctor and Update still attaches and detaches the hook would confirm that the same members resolve.